The level-map screen is hard to follow. In the code that lays out levels and in the code that selects one, a variable called "level" actually holds the index of a map widget, and one called "id" holds a slot inside that widget. Both sit next to a real level index, which is easy to mix up. The slot-widget setup for enemies and rewards also keeps throwaway temporaries. I want clearer names and tidier code, with exactly the same on-screen behaviour, so the index-to-widget mapping can be maintained without confusion.

Two places turn a level index into a map widget and a slot: `SetupLevel` and the method that sets `selectedLevel`. Both compute `Mathf.Clamp(Mathf.CeilToInt((index - 1) / 4), 0, this.levelMapList.Count)` and store it in `level`. They then store `index - (level * 4)` in `id` and call `this.levelMapList[level].GetEnterLevelWidget(id)`, and `SetupLevel` uses `levelMapList[level]` again to anchor the selection marker and to activate the widget. The comments already explain what these values mean: index 5 is widget 1, slot 1, and index 4 is widget 0, slot 4. The names say otherwise. `level` sits right beside `index`, which is the real level number and which `SetupLevel` compares against `progressByDifficulty` and `selectedLevel`, so a reader can easily take one for the other.

The fix is naming, not logic. I rename `level` to `mapIndex`, because it indexes `levelMapList`, and `id` to `slot`, because it is the argument to `GetEnterLevelWidget`. I keep the expression exactly as it is, including the `CeilToInt` that the comment says has no effect, because any change to the arithmetic would shift which widget a level lands on. I thought about moving the mapping into a shared helper, since the comment in the select method says it must change together with `SetupLevel`. I decided against it here so this stays a pure rename that is easy to check. Because the two copies are now named the same way, a later merge will be easier to spot.

Some behaviour has to stay exactly as it is. In C#, integer division truncates toward zero, so index 0 gives `(0 - 1) / 4 == 0`, which is map 0, slot 0. Index 4 gives map 0, slot 4, and index 5 gives map 1, slot 1. These match the comment: widget 0 uses slots 0 to 4 and later widgets use slots 1 to 4. The upper clamp bound is `levelMapList.Count` and not `Count - 1`, so it is worth a separate look to see whether an index past the last widget can reach the list lookup. I am not changing that as part of this cleanup.

In the enemy and reward setup, each loop instantiates a prefab into a local `ew` and then adds it to `enemiesSlot`, `rewardscharactersSlot` or `rewardsItemsSlot`. The local is never used again, so I pass the `Instantiate` result straight to `Add`. The parent transform stays the same, and the lazy-grow check `Count < i + 1` followed by `SetActive(true)` also stays the same, so pooling is unaffected.

This is part of a wider readability pass over related code. Other spots get the same treatment: a cryptic loop variable and a hit-power local get descriptive names, a dictionary misleadingly called `rivals` that holds owned characters is renamed, and the repeated literal `1000f` for progress becomes `TurnManager.MAX_PROGRESS`. None of these should change behaviour. Renames inside a method need no other edits, and the one renamed field, `rivals`, is not marked `[SerializeField]`, so serialized references are unaffected.

A test should pin the mapping. Running `SetupLevel` for index 4 should configure widget 0's slot 4, and index 5 should configure widget 1's slot 1. Selecting a level should anchor `selectedLevelIconWidget` to the same map transform that `SetupLevel` activates. For the slot pools, calling the enemy and reward setup twice with the same counts should reuse the existing instances and not add more.